The business-component form user controls, including the aPasses form and its siblings for suburbs, test types, weld types, order jobs and quote sections, are meant to be used through IBusinessComponentUserControl. Their public RegisterUserControls, Initialize, ChangeBinding and ResumeBindingPostUpdate methods are not yet tied to that contract, so the shell cannot rely on the interface to drive them. Each form should satisfy the interface fully, with its behaviour unchanged.

Each form already has public methods whose names and parameters match the interface. These are RegisterUserControls, marked OnBuiltUp, then Initialize(mode, foreignKeys, isCopy), ChangeBinding and ResumeBindingPostUpdate. VB.NET does not link a method to an interface member by its name. Every member needs an explicit Implements clause. Without one, a class that declares the interface fails to compile, and calls made through the interface cannot reach these methods. The fix is to add the clause to each of the four methods in every affected form. In aOrderJobsFormUserControl, which writes DeklaritMode in short form, I still use the fully qualified Deklarit.Practices.CompositeUI name.

I keep the existing public names and bodies rather than writing private implementers that forward to them. This is the smallest change, and the OnBuiltUp attribute stays on RegisterUserControls. Direct callers such as SaveAndNew, which calls ChangeBinding, keep working. The Initialize parameter types must match the interface exactly. Some forms write DeklaritMode and DataRow in short form and others fully qualify them, so I need to check each one. A test should cast each form to IBusinessComponentUserControl and call Initialize with an injected controller. It should then confirm that the binding source and the dataset field both point at the controller's DataSet. It should also confirm that ResumeBindingPostUpdate after an insert moves the form into update mode.